In CreatDays, the day-button object instantiated from DayBtnObj is held in a local named InfoTemp. The name is vague and does not say the object is a day button, which makes the method harder to read. Rename it clearly and leave behaviour unchanged.

CreatDays instantiates DayBtnObj and stores the clone in a local called InfoTemp. It names the clone "Btn" plus the index, parents it under Father, places it at an x offset of -470 + index*188 with y -51 and z -1, sets unit scale, and then looks up its DayBonus_Btn_pre component as BtnCtrl. The name InfoTemp suggests a temporary info panel, not the button built here. I want to rename it to DayBtn so it matches the prefab field DayBtnObj and the "Btn" object name.

This is a rename of a local variable only. Every use inside this method has to change in the same step: the name assignment, the parent, position and scale settings, and the GetComponent call. Because the variable is local, no other file or method depends on it. The later code in the method works through BtnCtrl, but I should still check the rest of the method for any leftover InfoTemp reference. There is no behaviour to test beyond confirming that the file compiles and the day buttons still appear where they did before.